The build panel's one-of-a-kind weapon buttons (block, disco ball, fire and frost dragons, teleport) don't follow what is actually on the grid. After such a weapon is deleted or sold, its button can stay off, and it isn't reliably turned off when one is placed. The button should be off while one is placed and on again once none remain, however the weapon arrived or left.

Today the `WeaponsCounter` `OnPlaced`/`OnRemoved` hooks only adjust limited counters through `ChangeCount`. That toggles a button only when the remaining count hits or leaves zero. The stand-alone weapons have their own enable and disable calls on `BuildingGUI`, but nothing ties those to grid placement or removal. So a `DeleteObject` call probably leaves the button in whatever state it was. Since both hooks already fire for every grid change, I'll have each call a `SwitchButton(id)`. It counts placed objects of that id and enables or disables the matching button.

Teleports are different. A portal turns its button off as it starts, so I only re-enable it once `TeleportManager.IsTeleportExist()` is false. Block and lab block share a button keyed by id. The lab has no dragon buttons, so dragon ids are skipped in lab mode. The test runs in challenge mode: it places a block, a disco ball and a fire dragon, and checks that all four buttons (including `otherMedieval/b_block`) are off. After deleting them it checks that the first three are on again. Whether the medieval block button should also return still needs a look.